Restarting while on mission 35 does not give the player a new challenge. Instead it runs the delayed game restart that belongs to players who have finished every challenge. Mission 35 is still part of the challenge sequence, so a restart there should hand out a new challenge like the missions before it.

Both restart paths in `button`, the one acting on `hitTarget` and the one in the later raycast `hit` branch, choose between `Missions.newChallenge()` and the fallback that waits 2 s of scaled time and calls `GM.restart`. They decide by checking whether `PlayerPrefs.GetInt("currentMission")` is less than 35. That strict bound sends mission 35 into the fallback, even though it is the last mission that should still get a challenge. It is an off-by-one.

The smallest fix is to raise the bound to less than 36 in both places. I am not changing the comparison operator, because the two branches should stay written the same way. The comment also needs rewording so it says "up to 35" and "from 36 on" correctly. A test should cover restarts at missions 34, 35 and 36: the first two must call `newChallenge`, and only 36 should take the delayed `GM.restart` path. I should also check that `Missions` actually defines a challenge for 35.